The code that totals one attendance type's items for a work day (time, counted time, delays, early exits, night hours, the five overtime buckets, Sunday/holiday time) lives only inside one long inline LINQ projection in the day calculation. Nothing else can reuse it. Any other place that needs the same per-type totals, such as a summary over a group of items or a period total, would have to copy that whole block and risk drifting from it. I want that totalling available as a shared helper so every caller computes the sums the same way.

Today the per-type totals are built inside a Select over items grouped by AttendancePeriod.AttendanceTypeId. For each group it looks up the type with AttendanceTypesList.Find, takes CalendarTimePeriod from singleDay.Key.WorkDayDef.WorkHoursNorm, and sums every nullable TimeSpan field through TotalMilliseconds, with null counting as zero. Overtime is the sum of Overtime1 through Overtime5 added together. The logic is fine, but it sits in a lambda that nobody else can call.

The fix is to lift it into a public static method on this static helper class. It takes the resolved TaAttendancePeriod, the calendar period and an IEnumerable<TaAttendancePeriodItem>, and returns a TaSumResultRecord. I keep the type and calendar period as parameters and do not derive them inside, because the existing caller groups by an id and resolves the type from its own list, and it has the day's norm at hand. Other callers will have neither. A second method, SumAttendancePeriodForWorkDay, takes an IGrouping<TaAttendancePeriod, TaAttendancePeriodItem>. It passes the key as the type and TimeSpan.Zero as the calendar period, for callers that group by the attendance period object itself and have no norm. I could have made the grouping the only entry point, but then the work-day caller would have to regroup by object instead of id, and that changes how groups form if equal types are distinct instances.

Behaviour has to match the inline version exactly. Each field must map to the same source: LateComings goes to Delays, NightPeriods to NightHours, SunAndHolidaysPeriods to SunAndHolidaysToWorkTime, and SunAndHolidaysPeriodsTotal to SunAndHolidaysTotal. The five overtime sums are each converted and then added as TimeSpans, as before. Summing doubles of milliseconds and converting back can differ by rounding from summing ticks, but that is how the code works now, so I keep it.

One edge case: the input is an IEnumerable and it gets enumerated once per field, about a dozen times. For a grouping or a list that is harmless. But a caller passing a lazy query with side effects, or an expensive one, would re-run it each time. I note this in how I use it and do not add materialisation, so the calculation stays the same. An empty sequence gives all-zero TimeSpans, which is what we want.

The day calculation's Select becomes a call to SumAttendancePeriodItems, passing the found type and the day's WorkHoursNorm. That code also touches TaWorkPeriod and the floating-overtime insertion, and those changes go alongside. Whether callers of the new grouping method may live in other files still needs a look. None of those should rely on CalendarTimePeriod being the norm.

Tests should pin down three things. First, a group with mixed null and non-null values in every field sums only the non-null ones. Second, Overtime equals the sum of all five overtime columns. Third, the grouping method returns the key as AttendanceType and zero CalendarTimePeriod. It also helps to compare one work day's computed sums before and after the refactor, to confirm the totals are identical.